The cleanup code that ends the plugin and solver processes stores them in variables named processesByName2 and processesByName. These names say nothing about which process each holds, and the numbered one reads oddly. The block should be easy to read and maintain without any change in behaviour.

Right now the block fetches every process named "melnotro_plugin_AMD64" into processesByName2 and kills each one. It then does the same for "solverccd_AMD64" with processesByName. The names look like leftovers from a generic call site. The "2" suffix suggests an ordering that doesn't exist and forces a reader to match each array to its string literal. I'll rename them after what they hold, pluginProcesses and solverProcesses, so each loop reads on its own.

This is purely a rename. The process-name strings, the GetProcessesByName calls, the Kill loops and the comment about hitting other boards' instances all stay as they are. Both variables are locals inside this block, so nothing else in the file should reference them, though a quick search is cheap. No new test is warranted. Existing tests of the shutdown path, if there are any, should pass unchanged, and a compile confirms the rename.